In the code that sends users to the configured host site, the URI builder variable is named `msUri`. The name suggests a Microsoft-specific site when it is really whatever URL `GetHostSiteUrl` returns. It should carry a name that says what it holds. Behaviour must stay the same, and the point is to stop misleading readers.

Right now the code reads the host site URL from `Backend.Current.Accounts.GetHostSiteUrl()`. If the URL is not blank, it wraps it in a `UriBuilder` called `msUri` and parses its query string. It then replaces any existing `pulseUrl` parameter with the current request URL and redirects to the rebuilt host site URL. The "ms" prefix is unclear and probably stale, because the value is simply the host site URL. I'm renaming it to `hostSiteUri` to match the method it comes from. I'm also matching the neighbouring code that now calls the same value `hostSiteUrl` instead of the confusing `pulseUrl`.

This is a pure local rename. The Remove-then-Add of `pulseUrl`, the blank-URL guard and the redirect target all stay exactly as they are. Every use of the variable inside this block has to change together, or it won't compile. No new test is needed beyond confirming the redirect still carries the updated `pulseUrl` query value and keeps the other parameters.